An org member who lacks the invitation permission can still cancel or resend a pending invitation. Cancelling marks the invitation rejected, and resending issues a new token. Both actions should be refused for such a member, and the invitation should be left unchanged.

Right now ResendInvitationAsync loads the first invitation from _invitations, throws AlsalioNotFoundException when there is none, and then goes on to generate a new token with General.GenerateRandomString. CancelInvitationAsync does a similar lookup and sets IsRejected before saving through CoreRepo. Neither method checks whether the caller may manage invitations, so any member who knows the token can change the record. I'll call _internalContext.ValidatePermissions() at the top of both methods. The check has to come before the lookup and before any change, so a refused call never touches the entity. I'm assuming it throws on failure the way it probably does in the other guarded methods, but that still needs a look.

The test should have an admin create an invitation and a plain member then try both the cancel and resend endpoints. Both calls should fail. Afterwards the stored invitation should still have its original token and IsRejected false.